Guild red packets never expire today, and the day's red-packet cash total never starts again, because nothing in the silo triggers that upkeep at midnight. Only the rank season rolls over daily. Red packets should expire after seven days, and the daily cash total should reset each day.

At startup the silo sets GrainHelp.GrainFactory, touches StaticDataMgr, and fires off one RunDaily loop that calls IRank's OnClockCallback each midnight. The guild red-packet center grain has a midnight job, OnClockCallbackGuildRedPacket, for expiring old packets and resetting the day's cash total. Nothing in the silo calls it, so that work never happens. The simplest fix is a second fire-and-forget RunDaily loop for grain 0 of IGuildRedPacketCenter. RunDaily already handles the waiting until midnight. I would rather not chain the two calls inside one callback, because then a failure in the rank rollover could block the red-packet reset.

I also update the summary on RunDaily so it lists both duties. I still need to check that OnClockCallbackGuildRedPacket is safe if it runs twice across a restart. A test should show that a packet older than seven days is gone after the callback, and that the daily cash total reads zero afterward.